When a key field's default is worked out for a record, it can come out equal to a value another record in the same set already uses, so new or reset records end up with duplicate keys. The default should follow the record's number and move on to the next free number when that value is taken.

Right now the string field's default path goes through HandleDefaultValueExtension, which applies only to key fields or fields flagged IsValueKeyFieldDefault. Nothing in this field lets the caller pass the values the sibling records already hold, so the default cannot avoid a collision. I'm adding an internal method that takes a list of used values. It builds the pattern with AppendKeyFieldTailIfNeed, falling back to an empty string when base.Default is null. Only when the field is a key (or key-default) field and the pattern has a "{0" placeholder does it call DefaultValueExtension.GetDefautValue, seeded with the parent record's RecNum + 1 so numbering starts at the record's position. Otherwise it returns Default unchanged. I'm keeping this separate from the existing path rather than changing HandleDefaultValueExtension, because that path has other callers.

The int field gets a matching method that starts from Default and passes an empty pattern. The casting of Parent to IRecord assumes the field always sits under a record, and that needs a check. The record-set code that collects sibling values and calls these methods still has to be written. Tests should cover three cases: a pattern whose RecNum + 1 value is free, one where that value is already used and must move on, and a non-key field that returns Default as is.